Screens that show grouped lists, such as chapters split into ranges or mangas grouped by a property, have no common way to build a grouped collection from a flat list of models. The only helper today rebuilds groups that already exist, so each caller would write its own grouping loop. I want one reusable way to group models by a key that can depend on each item's position in the list. It should optionally sort groups by key and items within a group, and optionally start each group with a header meta item.

The grouped collection can already rebuild its existing groups into a new instance of T, putting a GroupMetaItem first when addGroupAddMetaItem is set. Nothing starts from a flat sequence of models. A static factory beside that method is the natural place for it. It takes the models and a selector that receives both the model and its index, because some groupings, such as fixed-size ranges of chapters, depend on position and not on the model alone. It also takes addGroupMetaItem, an optional Comparison for items, and a flag for sorting groups by key.

I keep a list of keys in first-appearance order and a parallel list of member lists, and find each key with a linear search using EqualityComparer<TKey>.Default. A Dictionary would reject a null key, and I expect the number of groups to be small. I could chain Select with an index into GroupBy. Writing the loop out keeps the ordering rules and the meta-item insertion in one visible place. Group order is the order in which keys first appear unless sortGroupsByKey applies Comparer<TKey>.Default. Items are ordered with OrderBy, which is stable, so items that compare equal keep their input order. The index passed to the selector counts across the whole sequence, not within a group. Each group is added through AddGroup with its key and an object list whose first entry is the meta item when asked for.

Edge cases: empty input gives an empty collection. Sorting groups by a key type that cannot be compared throws when the order is built. Tests should pin down first-appearance order, sorted group order, stable item sorting, the meta item's position and key, and the index values the selector receives. Callers that group by hand probably should move to this helper; that still needs a look.